Several import screens misbehave around the report grid. Clicking Import with no active row throws a null reference. Pasting a block of cells copied from a spreadsheet writes the whole multi-cell text into every selected cell, so the grid's own cell-by-cell paste is spoiled. With the line-items form open, changing to a selection that has no row crashes. All three should just work.

The import handler calls ugReport.ActiveRow.Update() to commit a pending edit, such as an Import checkbox just clicked, before the values are read. That dereference fails when the grid has no active row. A null-conditional call keeps the commit when a row exists and skips it otherwise, which is enough. The paste handler loops over ugReport.Selected.Cells and assigns the full clipboard text to each cell. That is right for fanning one value across a selection. It is wrong for a copied block, which the grid has already spread cell by cell. So I only assign when the text, after trimming trailing CR/LF, holds no tab or newline. The trim matters because a single cell copied from a spreadsheet usually ends in a line break and should still count as one value.

In ugReport_AfterSelectChange, Selected.Rows[0] is read whenever _lineItemsForm is visible. A cell-only or empty selection has no rows, so I guard on Rows.Count > 0 and leave the form as it is. The sibling import forms share these handlers, so they need the same edits. One of them checks UltraGridAction.AboveCell where Paste is clearly meant, and that should be fixed too. Tests should cover Import with no active row, a single-value paste with a trailing newline, a tab-separated block, and a selection change with no rows.